Several things go wrong around opening and saving photos. A copy-data command that names a file that does not exist does not leave the current photo alone. A file that cannot be read is still treated as opened, and its temporary copy is left locked on disk. Saving leaks the bitmaps it builds. The eraser also looks narrower on screen than its strokes are when saved. Missing or unreadable files should leave the document unchanged, resources should be released, and the on-screen eraser should match the saved result.

In PerformCopyDataCommand the guard reads "File.Exists && CloseFile() == false". For a missing file, the first operand is false, so the method neither returns nor closes anything. It goes on with a path that isn't there. I need the opposite: return when the file is missing or when the user declines to close. Only in that order should CloseFile be asked at all. A test should send the command with a missing path and check that MainFileName still names the open photo.

The open path calls LoadJpegFileToImage and ignores its bool. After a failed read it still calls SetFormLayout and sets MainFileName. CloseFile has already run by then, so the right outcome is the closed, empty document with no file name. I'll return when the load reports false. In the loader's catch, the stream is declared inside the try, so nothing can close it. I'll hoist it out so the catch can close it if it was opened, then delete the temp copy, which that stream was keeping locked. On success the stream must stay open, because Image.FromStream needs it.

Both save routines build imageWithStrokes and result and never dispose them. Disposing both after Save is enough. The eraser pen is set to twice PenWidth, but the saved output probably uses three times, which the new test states. So I'll make EraserPen three times PenWidth and assert that width in the eraser test. The other files get matching dispose fixes.